Two timing bugs. A free spin tapped while the chain is still waiting leaves a scheduled respin behind, so the next spin starts too early. Also, a spin started while a winning cell's value is waiting to show can leave that value label visible afterwards. Spins and labels should follow the player's taps cleanly.

The test base class registers a Listener for a fixed set of notifications and counts what it hears. The feature test for the spun-symbol value needs to wait until the value's delayed show is pending, and the one signal it can use for that moment is OnWinningLineColorChange. So the listener needs an OnWinningLineColorChange handler that records the name. The name also has to go into the array passed to AddObserver. Otherwise Heard("OnWinningLineColorChange") stays at zero, and the test's frame loop never ends.

The real fixes are elsewhere. In SlotsEngine, starting a spin cancels any pending PlayRespin invoke. In WinBoxHighlighter, a final clear cancels a pending ShowLabel invoke before it hides the label. The tests should pin two things down. First, after a free spin is tapped during its wait, no extra OnSpinStarted fires within 2 seconds, and exactly one more fires after a further second. Second, a spin clicked while the label's show is pending leaves the label inactive half a second later.